The column-setup helpers across the quote pages each choose their own TEditType name for the same kind of field. Text columns use Edit or String, numeric columns use BoundNum, Float, Numeric, Decimal, Double or FloatNumber, and date columns use Date. Every text column, number column and date column should declare its edit type the same way, so the grids behave the same and the code is easier to maintain.

In this file, the helpers that build a gtGridView_Column for grdContentGrid.ColumnsEx set EditType to Edit in one helper and String in another, even though both are plain text columns. The decimal helper, which also sets NumberDecimalPlace, uses BoundNum. Other pages use String, Float, Numeric, Decimal, Double, FloatNumber and Date for the same roles. I am settling on three values everywhere: Text for strings, Number for anything carrying NumberDecimalPlace, and DateTime for columns that set DateTimeEditKins. I keep the column objects and their properties as they are. I am not adding a translation layer, because the spread of names is the problem I am removing.

Each replacement has to be checked against how the grid treats the old value. Edit and String may have behaved differently from Text, and BoundNum may have done validation beyond Number. A test should build each helper's column and confirm the editor type, ShowHint, and the decimal-place formatting.